When the archmage drops its trophy, the trophy text is only localized for players whose system language is Russian. Players with Ukrainian or Belarusian systems see the English text. They should get the same localized text as Russian players, consistent with how these languages are grouped elsewhere.

In the trophy-drop branch of archmageCont, the code sets `trophyText.text` from `EnemyBestiary.stateText` only when `Application.systemLanguage` equals Russian. A second independent `if` checks `!= Russian` and falls back to `EngStateText`. So Ukrainian and Belarusian users fall into the English path, even though the localized `stateText` is probably the text meant for them.

I'll widen the first condition to accept Ukrainian, Russian or Belarusian. I'll turn the second check into an `else` rather than writing a matching triple `!=` condition. With two separate conditions, the negated one has to be kept in sync by hand, and missing one language would set the text twice or not at all. The `else` guarantees exactly one assignment for every language. Other enemy controllers probably have the same Russian-only check and still need a look. A test should confirm that each of the three languages gets `stateText` and that any other language, for example English or German, gets `EngStateText`.